The licence agreement screen shown at first start can be swiped away without the user tapping Accept or Decline. That leaves the app running past a licence nobody answered. The screen should stay until the user accepts or declines it.

The licence view controller sets its title and shows the agreement's file name in `ViewDidLoad`. Nothing stops the presented sheet from being dismissed by a swipe. The startup test declines, taps OK, and then only reads `Screen.Text` to see that "] Accept" is still offered. So it never tries to get rid of the screen any other way. The simplest fix is to set `ModalInPresentation = true` in `ViewDidLoad`, with a comment saying why. I prefer that to forcing a full-screen presentation style, which would change how the screen looks. I also prefer it to adding a presentation delegate that refuses dismissal, which spreads the rule to wherever the controller is presented.

In the test, after Decline and OK, I call `Screen.Do("back")` and assert that its result still contains "] Accept". The "Help Improve" prompt must still not appear. I rename the test to say the licence cannot be swiped away. I still need to check that "back" in the harness really maps to a dismiss attempt.